When upkeep exceeds the treasury, units should desert from the highest non-negative desertion level downward until the upkeep is affordable or nothing eligible remains. Today it stops too early once the top level empties, even though lower non-negative levels still have subunits. It can also fail outright when no level 0 exists, for example when only negative levels remain. Separately, the city-ownership check crashes when the city's region has no owner. It should simply return false so play continues.

In the desertion loop, `_maxDesertionLvl` starts at 0 and takes the largest key in `_desertionLevelToSubunits`. When I remove a subunit from the top level's list, the now-empty list stays in the table as a key. On the next pass that empty level is still the maximum, so the `Count == 0` check ends the loop while lower non-negative levels still hold subunits and upkeep is still too high. Starting the search at 0 causes a second problem. If every key is negative, or the table is empty, the max stays 0, and indexing with a missing key 0 probably throws.

My fix is to start the search at `int.MinValue` and to remove a level's key as soon as its list becomes empty. After that, the highest key present always has subunits. An empty table gives `int.MinValue`, which passes the `< 0` test, and the `||` short-circuits before any lookup. I keep the `Count == 0` check as a cheap guard. Seeding with `int.MinValue` alone would not be enough, because the stale empty keys would still stop the loop early. I also update the comment so it describes the new invariant.

The ownership check calls `OwnerForRegion(GetRegionForCity(regionCity))` and reads `.Civilization` directly, which would throw on an unowned region. I add a null test that returns false first.

Tests should cover four cases. Desertion should continue past an emptied top level into lower levels. It should stop cleanly when only negative levels remain or when nothing remains. The check should return false for a city in an unowned region.